In the table editor, after saving, newly added rows still show no generated key and the grid does not reflect what the database actually holds. Editing those rows again can fail or misbehave. After saving, the grid should show the real stored rows, including new keys.

Right now the save path sets adaptador.AcceptChangesDuringUpdate to false, calls Update on _datos, closes the connection and then calls _datos.AcceptChanges(). That only marks the local rows as unchanged. Auto-generated keys never come back into the DataTable, so a freshly inserted row keeps an empty id. A later edit or delete of that row probably cannot be matched to the database row. The loading code already exists, but only inside cbTablas_SelectedIndexChanged.

I'll move that loading body into its own method, Carga. The selection handler will clear lblEstado and call it, and the save path will call it in place of AcceptChanges. A fresh read is simpler and more reliable than fetching insert ids row by row. I still need to check that Carga does not clear the "filas guardadas" message. A test should add, change and delete rows in folios, save, and then confirm the database holds exactly the expected rows. The test helper also needs to pass exceptions from the action back to the test instead of losing them in the form's message loop.